The DbDataReader column-reading helpers in the Garrora.Data code are instance methods even though they depend only on their arguments. Because of that they cannot be used from static contexts, and they needlessly suggest a dependence on object state. They should be usable without an instance.

GetValueF and both GetValue overloads take a DbDataReader and a column name, and the three-argument GetValue also takes a processQuotes flag. Their work comes from those arguments, and the two-argument GetValue just forwards to the three-argument one with false. Being instance members gives them no benefit. It also means any static method, such as a reader-to-object mapping routine, cannot call them. Making them static is the smallest fix. Extracting a separate utility class would be more churn than the need justifies.

Before marking them static I need to confirm that none of them touches instance fields. The documented behaviour of GetValue is that a missing column is only logged, so I should check that the logging it uses is static or otherwise reachable from a static method. The two-argument overload calls the three-argument one, so the three-argument one must become static if the two-argument one does. The helper that returns 0 just above GetValueF, and the one returning dr[columnName], probably deserve the same treatment, and they still need a look. Existing calls keep compiling either way. A test should pin down that values, DBNull-to-null handling and missing-column behaviour stay unchanged.